The SQLite data-access helper breaks in several everyday cases. A parameter whose Value is null crashes the debug logging. SQL Server placeholder conversion rewrites "?" inside quoted text, and it skips a "?" at the very start. The reader that lngGetDataReader returns cannot be read because its connection is already closed. After one call, the connection field still holds a disposed object. DataTable2Xml hides failures by returning null. I want null values logged as empty text and placeholders handled correctly. I want readers usable after return, each call working on a fresh connection, and XML errors reported to the caller.

There are several small faults in this helper, and each has a narrow cause. Both logging paths call Params[i].Value.ToString(). The first is m_strGetLogSQL, which builds the readable SQL. The second is the "index: = value ; " string built in the parameterised execute path. A parameter set to null therefore throws a NullReferenceException. The execute-path comment says this happens even when no debugger is attached, so a diagnostic step takes down a real write. Convert.ToString(object) returns empty text for null, so I use it in both places and change the doc comments to say a null Value is logged as empty text.

strGetSQLServerSQLPara searches for "?" again from the start on each pass, and it loops only while the index is greater than 0. A "?" at position 0 ends the loop at once and is never converted. Worse, any "?" inside a string literal, such as a LIKE pattern or a literal question mark, gets turned into "@n". That shifts every later parameter number. I rewrite it as a single left-to-right pass into a StringBuilder that tracks whether it is inside a single- or double-quoted span. Only a "?" outside quotes becomes "@" plus a counter starting at 1. A doubled quote such as 'it''s' still works, because the quote state simply closes and reopens. The single pass also avoids the repeated Substring rebuilding.

Each public method closes and disposes objCnn in finally, but leaves the field pointing at the disposed object. The comment even says so. The following call probably finds a non-null connection and tries to use it, which fails. Setting objCnn = null after Dispose in every finally block makes the next call create a new one. I still need to check how the opening code decides whether to create a connection, to confirm that null is the signal it tests for.

lngGetDataReader is broken by design. It returns objCmm.ExecuteReader(), and then its own finally closes the connection the reader depends on. I could keep the connection open and leave it to the caller to close. That would change the ownership model, which every other method here keeps inside the call. Instead I fill a DataTable through a SQLiteDataAdapter that uses the same command. Then I return dtlReader.CreateDataReader(). The rows live in memory, so the finally block can close the connection as before. The catch and finally structure stays the same, and the doc comment changes to match. The cost is that large results are fully loaded, which seems acceptable for this helper.

DataTable2Xml catches every exception and returns null. The caller cannot tell an invalid XML column name apart from an empty result. Rethrowing passes the real error on. The comment about column names needing to be valid XML names stays, but now says the exception is passed on. I should look at the callers to see whether any of them checks for null from this method and needs updating.

Tests should cover the following cases. Logging with a null Value produces empty text and no exception. Converting "?=x" gives "@1=x". "a=? and b='?' and c=?" gives "a=@1 and b='?' and c=@2". The reader returned by lngGetDataReader can be read to the end after the method returns. Two calls in a row on the same instance both succeed. DataTable2Xml with a column name that is not a valid XML name throws instead of returning null.